The diagram controller buffer loses spectrum data and settings. When several analyzer packets or setting changes come in before the worker thread wakes, only one of each is forwarded. The rest stay queued until some later callback, so the diagram falls behind or never shows them. A quick stop followed by a start can also leave two workers running on the same queues. Every queued item should reach the diagram promptly, and only one worker should ever be active.

The worker in CheckBuffers waits on an auto-reset event with a 50 ms timeout. On each signal it takes at most one setting and one data packet. Several enqueues before a wake merge into a single signal, and a timeout only rechecks _doCheckBuffers. So any extra items wait for the next Set, and if no more callbacks arrive they never leave the queue. The fix is to drain both queues on each wake, replacing the single TryDequeue with a loop. I keep all settings ahead of data so an axis change still applies before the packets that follow it. I could instead re-signal the event after each item, but that only adds wake-ups and still lets items pile up. Draining the queues is simpler and matches the "merged signals" behaviour. The class summary and the loop comment need updating to say this.

Start has a second problem. It creates a new thread while an old worker told to stop may still be busy inside a listener call. Because Start sets _doCheckBuffers back to true for the new worker, the old one would keep running too. Calling WaitForCompletion at the top of Start makes the old worker end first. A test should queue several packets before starting and check that all of them arrive. It should then stop and start while a listener call is blocking, and check that the previous thread joins.